The new-number dial popup still has designer-default handler names (Form1_Load, Form1_Deactivate) and its tooltips are held in throwaway variables named t, t2 and t3. That makes the code hard to read and to search. It should get descriptive names that match the form and the button each tooltip serves, with no change to behaviour. Nearby code with cryptic local names should be cleaned up in the same pass.

Right now the dialog's constructor builds three ToolTip objects in locals called t3, t2 and t. Each one sets the full button text as the tooltip for btnVideo, btnCall and btnCallFromPhone before makeShortIFRequired shortens the captions. The load handler, Form1_Load, subscribes Form1_Deactivate to Deactivate and places the popup 50 px left of and 125 px above the cursor. The names say nothing about what they belong to. I'll rename the tooltips after their buttons: videoToolTip, callToolTip and callFromPhoneToolTip. I'll rename the handlers after the form class, MELMEFENNewNumberDialFrom_Load and MELMEFENNewNumberDialFrom_Deactivate. I'll keep the "From" spelling so they match the existing class name, because renaming the class would reach much further.

Renaming the handlers means the designer file has to change too. Its Load wiring, its Deactivate wiring and the Deactivate method definition must all use the new names, or the build breaks. The form's Name property is still "Form1", and I'm leaving it alone. Deactivate ends up subscribed in both the designer and the load handler. That is already the case today, and this pass does not change it. While I'm here, I'll tidy cryptic locals in nearby classes: nRet in Unlock, par and uw in the dialog thread, th and innerEx in the Outlook watcher. Nothing should behave differently. A check that the popup still opens near the cursor, closes on deactivate and shows full-text tooltips is enough.